The members on the COS dictionary types have names that don't match what they do. The property that exposes the key/value table is called `CleanBookmark`, and the typed getter for a string value is called `UncheckConfig`. Anyone reading the object-tree walk has to look up each call to learn what it does. The names should describe the behaviour.

In this file the object-graph walk does two things. It iterates every entry of a container or dictionary through `CleanBookmark`, which hands back the key/value pairs. It also reads a container's /Type with `UncheckConfig("/Type", "")`, which returns the string value or the default, so a missing /Type gives "" and the walk goes on. Neither name says what the member does. The sibling accessors on the dictionary class are just as opaque: `OpenBuilder` returns an int and `AddSolution` returns a double.

I am renaming, not wrapping. The members are internal, so renaming them across the project is cheap and leaves no old aliases behind. `CleanBookmark` becomes `BackingDictionary`, and the typed getters follow a GetKeyValueAs* pattern. Behaviour must not change: the same iteration order, the same default when a key is missing. Every caller has to be updated in the same change, including the save path, the clone helpers, the resource-name lookups and the image transforms. I still need to check for callers in files I have not opened yet. A full build is the real test, along with the existing traversal tests, which should pass unchanged.